The sample simulator's native-DLL bindings can prepare a cash advance (Kasa Avans) and other special receipt types. They cannot prepare a current-account (cari hesap) collection receipt. Such a receipt carries an amount, customer name, TCKN, VKN, document number and document date. Users need it so the simulator can exercise that receipt type.

The binding class declares P/Invoke entry points into the GMP DLL. It has ANSI-marshalled prepare functions such as prepare_KasaAvans. That one takes a byte buffer, its length, an int amount and name, tckNo and vkNo strings, and returns an int. No declaration exists for a current-account receipt, so no caller can reach it. I am adding prepare_CariHesap with the same shape as prepare_KasaAvans, plus two more strings: documentNo and documentDate. CharSet.Ansi matches its neighbours. I am keeping the date as a string, not a DateTime or packed bytes, because I expect the DLL to take it as text. The exact format still needs checking against the DLL header.

The DLL must actually export a function by this name with this argument order. Otherwise the call fails at runtime, not at build time. Some form or menu action probably has to be wired up to call it, and that is outside this file. A test should call the binding with a sample buffer. It should confirm the return code and that the prepared buffer length is nonzero. It should also cover an empty document number.